The sources still use the inline If(condition, a, b) operator. Some compilers we need to build with probably do not accept it; the Mono comment about SendKeys hints at that target. Every such use should become plain VB statements, and behaviour must stay exactly the same. In this file that includes the Dibal ticket-collection result, which is still reported as "SI" or "NO".

In the Dibal ticket branch, the code calls Dibal_Recoger_Tickets with the fields from Get_Campos. It then sets LFuncion with If(LOk, "SI", "NO"). I want the same result without the inline operator, so a single-line If LOk Then … Else … assignment is the direct replacement. I am not using IIf, even though it looks like the obvious substitute. It evaluates both arms and returns Object. Elsewhere that would break code like If(LOk, "", LDs.Tables(0).Rows(0)("TARCLI")), where the row may not exist when LOk is true.

The same rewrite is needed everywhere the operator appears. Where it sits inside a For bound, a Dim initializer or a Font constructor, I first assign to a local and then use that local. Both arms must keep the same operands. A test should check that LFuncion is "SI" when LOk is true and "NO" when it is false. The project should then build with the target compiler, and a search should find no If( left.